The web app's startup hook for service registrations is empty. Its comment still says the DorneLix providers will come "once it builds". Because of this, the client caches (syscon, userinfo, system data, dictionary definitions) have no provider behind them, and the base-information profiles and their column permissions are never set up. Now that DorneLix builds, these should be registered at application start so the pages relying on them work.

RegisterProviders in the application class does nothing today. Its summary only lists what should be registered: SysConClientCacheProvider, UserInfoClientCacheProvider, SysDataClientCacheProvider, DitDefInfoClientCacheProvider, and the XW pieces XWCommon.ProfileBaseInfoProvider and XWCommon.XWColumnPermitProvider. The Settings side now keeps a name-to-provider dictionary. ClientCacheService.GetData looks the name up there and throws a MessageException ("no client cache " plus the name) when nothing is registered, so every cache request currently fails that way. I'll register each cache provider under its own CacheName constant rather than hard-coding strings like "syscon". That keeps the key in one place with the provider the client asks for. The last registration for a name wins, and the dictionary is locked, so a repeated startup is harmless.

The XW part is different. The profile provider registers itself through RegisterProfileBaseInfo, and the column permit provider is assigned to XWSettings.ColumnPermitProvider. This needs using directives for DorneLix and Galbenia.DorneLix.Script. I should probably check that the XW registration doesn't depend on anything configured later in startup. I also need to update the stale comment. A test should request each of the four cache names through ClientCacheService and get data back, and an unknown name should still raise the "no client cache" message.